The upgrade medium enum carries many alias members that share underlying values with the canonical ones, such as USB, Usb, Serial, HiPro_USB, ComPort, HiPro_ComPort, HighSpeedUsb, HiPro_HighSpeed, Wireless and HiPro2Emulator. This makes code, dictionaries and tests ambiguous about which medium is meant. Each medium should be referred to by one name only, with the same behaviour and values as today.

In UpgradeCommunicationMedium, several names resolve to the same underlying value. USB, Usb, Serial and HiPro_USB all equal HiproUsb. Because of that, the detection-by-name code turns "serial" into Serial, the estimated-time tables are keyed on USB, and the Bluetooth check compares against Serial, yet every one of these is really HiproUsb. A reader can't tell that Serial and USB are one entry. This firmware-upgrade test calls StartByDetecting(Serial) and then asserts that the session medium is USB, which only passes because of the aliasing. I'm dropping the aliases rather than documenting them, so each medium has a single spelling. The values don't change, so persisted or serialised numbers should still map the same way, though serialization that goes by name probably needs a look.

Every use of an alias has to move to its canonical member: the edition mapping, the medium-name parser, the ToString-style helpers, the time dictionaries, and the isBluetooth check. Callers in other files probably need the same treatment. In this test I start detection with HiproUsb and expect HiproUsb back, keeping the 795 old-generation estimate. That pins down that the wired USB lookup still works after the rename.